The socket server's pool setup and accept path have naming and clutter that make the code harder to read. In the loop that fills the receive and send pools, the index is copied into a redundant temporary before use. In the accept handler, the pooled SocketAsyncEventArgs are held in variables named as if they were user tokens, right next to the actual AsyncUserTokenR and AsyncUserTokenS objects. I want this cleaned up so that names say what each thing is. The behaviour of pooling, ID assignment and accepting connections must stay exactly as it is.

The init loop creates a receive SocketAsyncEventArgs and a send one for each index. It gives them AsyncUserTokenR and AsyncUserTokenS carrying that index as the ID, and stores them in mReceiveEventArgList and mSendEventArgList at that same index so SendData and CloseSocket can look connections up. It first copies i into tmpi. That looks like a habit from guarding a loop variable captured by a closure, but nothing here captures it. The value goes straight into the constructors and the array indices. Using i directly gives the same values, so I drop the copy.

In the accept path, the args are popped as a pair under the mReceivePool lock and held as tokenR and tokenS. Their UserToken is then cast to receiveToken and sendToken. Calling the args "token" while the real tokens sit one line away invites confusion, for example passing the wrong object to StartReceive. Renaming them argR and argS keeps the pairing visible and matches what they are. I keep the lock, the pop order, the Init calls and the StartReceive call unchanged apart from the names.

Alongside this, I'm doing similar tidying elsewhere in the project. That covers a redundant "true &&" in Timeout, string.Format("{0}", x) wrappers around log messages, and member-style names like mStream or ryclmanager used for locals or unclear fields. No renamed identifier here is public, so no callers should need updating, though a build will confirm it. No new test is required. Existing tests, if any, should still show that each connection's receive and send tokens share the ID that indexes both arg lists.